The cable sales quote forms each compare the page's control state against a different naming of the same states. This material-list form uses one spelling (tcsNewRecord, tcsCopyRecord, tcsEditRecord, tcsInit), while sibling forms use csAdd, SCSNew, New/View/Modify and others. This form should test the shared control-state type by the single naming the project now standardises on, so that it builds with the rest of the project. Its behaviour must stay exactly as it is for creating, copying, editing and displaying a record.

This form branches on this.ControlState in several places. The page-load path marks the material cost detail as belonging to a not-yet-saved record (NewRecord = "Y") when the state is a new record. SetControlState enables the model combo cbxXLXHID and the specification box txtXLGGID only for new or copied records. The duplicate check in data validation runs only on new or copied records. After validation, rows in grdCLQDMX.NewRows are re-flagged when editing. The combo-filling routine cuts the model and voltage combos down to their current value in display state, and loads full lists when creating, copying or editing. Every one of these tests uses the tcs-prefixed member names.

The sibling quote forms test the same TControlState type through other spellings, and those are all being moved to one set: Add, Copy, Edit and Browse. Once that set is what the type offers, the tcs-prefixed names here will probably no longer compile. Even if they did, the form would keep a vocabulary that none of its neighbours share. So the need here is a consistent rename, not a change in logic.

The mapping follows what each branch means, not how the old name reads. tcsNewRecord becomes Add, tcsCopyRecord becomes Copy and tcsEditRecord becomes Edit. tcsInit becomes Browse, because the comment and the body of that branch describe the display state. There the saved structure table entry is loaded and the combos are reduced to their selected value. This matches how a sibling form maps View and another maps SCSSaved. I would rather rename at each comparison than add local aliases or a translation helper. Aliases would keep two vocabularies alive and hide the shared naming the other forms now use. The tests are plain equality checks, so a rename keeps each condition's shape exactly, including the doubled parentheses around the nested Add-or-Copy test in the combo routine.

The edge cases are about keeping the same groupings. Validation still runs the duplicate check only for Add and Copy, so an edit does not match itself. The row-flag reset stays tied to Edit alone. The combo routine still separates the display branch from the Add/Copy/Edit branch and auto-selects a single structure table only for Add or Copy. None of the string values written ("Y", "N", "D") or the SQL text need to change.

Other code probably still uses the old spellings. That includes base classes, any form with its own prefix that is not yet converted, and markup or code that sets ControlState. I need to search the project for each tcs-prefixed member and convert it the same way. A build catches any I miss. For tests, I want to cover each state separately. Add should set NewRecord to "Y" and enable the key fields. Copy should enable the key fields and run the duplicate check. Edit should keep the key fields off, skip the duplicate check and reset the row flags. Browse should leave cbxXLXHID and cbxDYDJID with only the selected item.